The stage preview test only checks the stage spawning, the camera switches, the hi poses and the timeline hand-offs. Several parts of the stage go untested. The screen's glow should go dark with the preview's dark clip, and the side screen that shares its material should go dark with it. The moving light should circle the stage while aimed at it. Each member should get one pooled foot shadow plane per foot on hosts without GPU instancing. The song's crowd should spawn, play and face the camera. These stage behaviours can break silently and need coverage.

Right now the test steps the preview into stage_hall and checks the camera sequence vcam1, vcam2, vcam3. It checks the hi member's parent, mouth key and two ShadowProjectors, then follows tl_s1 through StartGameplay and StopTimeline. The stage prefab in the scene table only carries projector shadows and an unmoving "Moving Light". I'm extending it with an orbiting, look-at moving light, a GPU-selected foot shadow group with a plane pool, an emissive screen that shares material with a "Screen Side", and a crowd pool. So the test should assert each of these where it first becomes observable.

The screen check reads the side screen's sharedMaterial _EmissionColor right after the stage spawns. Going through the side screen proves two things together: the emissive control reacted to the dark clip, and the share listener handed the material on. I chose Color.clear as the expected value. For the light, after 2.5 s the orbit should have carried it off its start at local x 0. I assert localPosition.x < -1, which probably depends on the orbit direction and speed, so it needs a look against OrbitAround. I also assert that its forward lies within 1 degree of the direction to the stage root, its parent.

For shadows, the test host presumably lacks GPU instancing, so ShadowGPUSelect should choose the planes path. I expect exactly two ShadowPlanes per EmoteCharacter. Counting every character, not just the hi member, pins that every member is served. The crowd only spawns once the song starts, so I step once after StartGameplay. Then I assert the crowd is non-empty, that every AudienceBlub's particle is playing, and that each faces Camera.main within 1 degree.